When another user deletes a project or work area while this page is open, choosing it still shows the previously loaded values, and the update button can appear with nothing valid behind it. A failed update also gives no feedback. Stale fields should clear, and failures should be reported.

Today the handler that loads work-area details for the chosen section fills the move-cycle fields only when the lookup succeeds. When the row is gone, the old text stays in fields like txtWorkArea. In the page-level check, the else branch sets btnUpdate.Visible to true, so the button shows even when nothing valid is loaded. The update path ends in an empty catch, so a failure is silent. I will call ClearMoveCycleData at the start of the lookup's try, so a missing row leaves the fields empty. I will hide btnUpdate in that else branch rather than show it. It is probably re-enabled elsewhere, for example through CheckSubmitButton, but that still needs a look.

The update catch will register an "Update failed" alert, the same pattern other pages use. A test should delete a work area and a project after the page loads, then assert that the fields are empty when each is chosen. It should also assert that a surviving section still fills txtWorkArea.